In the FOD test case, the check that decides whether to extend the wait after the run fails when no Qi messages were captured, because reading the last message of an empty list throws. The test should simply skip the extra wait in that case, not crash.

Right now, after the FOD run, the condition reads ObjComm.m_StrmSrv.QiMsgList.Last().msgType and compares it to MsgType.Ping_Response. If nothing was captured, for example because the coil never talked or the stream dropped, Last() throws on the empty list. That happens before the FWAserMsgList lookups and the fodReachedMaxTemp check ever run. The exception then escapes the wait-extension logic and the test fails for an unrelated reason.

The fix is to guard with QiMsgList.Any() as the first term of the condition, so that short-circuiting stops before Last() is called. I'm choosing this over LastOrDefault() with a null check because it keeps the existing condition readable, and the sibling test cases get the same guard. With an empty list the extension is skipped, which is reasonable since there is no power transfer to extend. A test should run this path with an empty QiMsgList and check that no exception is thrown and no extra wait happens. The code inside the block that finds the last power-transfer phase may have its own Last() calls, and those still need a look.